The menu scene opens the in-app purchase dialog by calling the bank's display method straight from the host script. No player could trigger it that way. The Buy button in the built scene does nothing when clicked. The scene should open the server's in-app menu the way a player would, by clicking Buy once the menu buttons are enabled. That way the whole path from button to dialog gets exercised.

Today the MenuScene builder assigns s.bank.buyButton from the button array and gives it no click handler. After Host.Run(1f), the run bypasses the UI and calls s.bank.DisplayInAppMenu() directly, logging "[host] Banking.DisplayInAppMenu()". So the scene never checks that Buy reaches the menu. I'll wire the button's onClick to bank.DisplayInAppMenu when building the scene, which matches the slot scene's builder. Then in the run I'll call EnableMenuButtons(true) before clicking. The base game's ReadyState probably does this, and a disabled button likely ignores the click. After that I log "[host] click Buy" and use Host.Click instead of the direct call.

The existing RunUntil that waits for DialogButtons stays as it is, so the printed dialog should look the same. The MessageTests case that used ShowMenu changes the same way: enable the buttons, click Buy, and assert that RunUntil succeeds within 5 seconds before checking the dialog texts. That pins down that the click, not a direct call, produces the server's menu.